The generic CRUD contract IAutoBusinessComponent cannot be hosted as a WCF service. Its overloaded Add, Update and Delete operations all share the same operation names, and WCF rejects that. Components built on it should be hostable, and the single-item operations should keep their current names.

Today each of Add, Update and Delete appears twice in IAutoBusinessComponent<TBusinessEntity>. One overload takes a single TBusinessEntity and the other takes an IEnumerable<TBusinessEntity>. Every one of them carries a bare [OperationContract], so WCF derives the operation name from the method name. Two operations then collide on "Add", two on "Update" and two on "Delete", and building the contract description fails. The summary comment already says distinct Name values are needed before hosting. I could rename the methods themselves, but that would break every implementer and caller in C#. Instead I keep the overloads and give only the sequence versions an explicit Name: AddItems, UpdateItems and DeleteItems. The single-item operations keep their wire names, so existing single-item clients are probably unaffected. I also update the summary to say which overloads carry the new names.

A test should call ContractDescription.GetContract on a concrete contract such as IBCCustomers, which probably derives from this interface. It should assert the operation count, 8 in the test being written, since GetOne and any other members have to be counted too. That pins down that the contract builds without name clashes.